When a nailboard drawing is restored, a free object is reconnected to its recorded drawing position only if a derivation root was also recorded for it. Objects that have a position but no derivation root stay disconnected from the drawing and are left out of the treeview refresh. They should get their graphical relation back whenever a position exists. A derivation relation should be added only when a derivation root is available.

Right now the reconnection step needs both entries of the pair to be non-null: pair.Value[0] for the position and pair.Value[1] for the derivation. Both must also resolve through SelfControler<BaseOccurrence>.FindInstance, to an IDrawingPoint and an IDrawingDerivationRoot. If either is missing, the whole block is skipped. That means AddOccOccRelation never runs and UpdateTreeview is never called, even though the graphical relation depends only on the position. The derivation is an optional extra, so it should not gate the main reconnection.

I'll keep the check that the array has length 2 and that pair.Value[0] is non-null. I'll resolve the derivation only when pair.Value[1] is non-null and otherwise treat it as null. The block is then gated on the position alone, and only the AddDrawingDerivationRootRelation call goes behind a derivation != null check. The existing comment still holds: only the first recorded position is reconnected.

Tests should cover three cases. A null second entry should still produce the graphical relation and a treeview update, with no derivation relation. A second entry that doesn't resolve should behave the same way. A pair with both entries present should behave as it does today.